Our typed GC handle wrapper is named `GCHandle<T>`. That name now probably clashes with the generic `GCHandle<T>` the newer runtime ships in System.Runtime.InteropServices. Any file that imports that namespace and uses the handle pool gets ambiguous or wrong type resolution. I want our wrapper to have a distinct name that cannot collide and that matches its existing static helper class. Every behavior must stay as it is: renting, returning, the casts and equality.

The pool keeps one `ConcurrentQueue<GCHandle>` per handle kind, plus an array of typed handles to those queues. `Rent<T>` rents an untyped handle and converts it with the explicit operator, which checks the target's type and throws `InvalidCastException` on a mismatch but lets a null target through. The `Return<T>` overloads, by value and by ref, lean on the implicit conversion back to `GCHandle`. The lease helper exposes a typed `Handle` and a `Detach` that hands it over and resets it to default. All of these spell the wrapper as `GCHandle<T>`. Once `System.Runtime.InteropServices` is imported, that name probably resolves ambiguously against the runtime's own generic type.

I could alias it per file or fully qualify every use. That is fragile and has to be repeated everywhere. Renaming the struct to share the name of the existing static `GCHandleT` helper is cleaner. The generic and non-generic types can coexist under one name just as they did before, and the helper's `Alloc` methods keep reading naturally. The struct's constructor, operators, `Equals`, `FromIntPtr` and both conversion operators all need the new name. So do the field and method signatures in this pool, and probably other callers elsewhere, which I still need to find. Behavior should be identical. A test should pin down a rent/return round trip, the cast throwing on a mismatched target and passing on a null one, and equality comparing handles rather than targets.